The client test automation no longer builds against the current client API. Its build steps call the spawn request with named arguments that no longer exist. The stale-site search passes a radius under an old parameter name. The line-of-sight vegetation check lists layer names the vegetation enum no longer has. The automated build, destroy, cleanup and sight-check steps need to compile again and behave as before, so the test run can keep exercising those paths.

The automation is broken in three ways, and all of them are stale references. `GameClient.RequestSpawnObject` is called twice with `asStatic: false, setOwner: false`, but the method now takes `storage` and `consumeItem`. `GoapClientView.FindPlayerSites` is given `searchRadius: 15f`, but that parameter is now `radius`. The sight check builds its layer array from `TreesB`, `TreesA`, `Shrubs` and `Rocks`, and the enum has been reduced to `Trees`, `Bushes`, `Rocks` and `Details`. The other callers, such as `ClientBotDriver`, `VegetationPicking` and `ClickToBuild`, are being moved to the same names. So this is a rename pass, not a behaviour change. I keep the calls as they are and update the names. I pass `storage: false, consumeItem: false`, so a test spawn is probably neither a storage object nor drawn from the inventory. I still need to read the new signature to confirm that both false values fit what the step wants. The 15 m search radius and the owner filter on "tester" stay the same.

For the layers, the two tree layers become one `Trees` entry and `Shrubs` becomes `Bushes`. The array goes from four entries to three. If anything relies on the scan order, it should still see trees first, then bushes, then rocks. I leave `Details` out because the old list had no small-detail layer. A test should pin down that the automation compiles. It should also check that the sight check still finds a tree and a rock near the spawn point, and that a test spawn leaves the inventory unchanged.